Some UI code loads textures through the builder factory and passes extra flags: whether to cache, whether to make the widget pixel-perfect, and, when it calls `Build`, whether to keep its size. The factory has no signatures that accept these flags, so those callers do not compile. They should build exactly as a plain call does.

Today `BuilderFactory` has one `HandyBuild` that takes a target `UITexture`, a path and an `Action<bool>`. It loads the texture and reports `onBuilt(texture != null)`. The popups and renderers that use it probably call it with just the target and path, so the callback is most likely optional, but I still need to check that. Other callers pass `useCache` and `makePixelPerfect`, and some call a `Build` that also takes `keepSize`. None of those shapes exist, and that is why they don't compile. In this context nothing is drawn, so caching, pixel-perfect resizing and size-keeping make no difference to the result.

I'll add two overloads that ignore the flags and forward to the existing `HandyBuild`. I prefer this to widening the existing method with optional parameters, because that would change the signature of the method current calls bind to. Forwarding means the null-callback handling and the success value stay identical. A test should show that every flag combination on both overloads reports the same `onBuilt` value as the plain call, for both a valid path and a missing one.